The voice assistant does not work against our server as it runs now. The server's luis/predict endpoint wants a signed-in caller and the current patient. It answers with the app's own intents (Labs, Vitals, PatientSearch, Orders) and its own entities, and it returns the labs, vitals or search results it has already fetched. The app still reads the old raw LUIS shape and runs its own FHIR lookups, so spoken requests fail or do nothing. A spoken request such as "show labs for Maria Lopez" or "order a CBC" should open the right patient and tab with the server's data. It should do nothing if the server finds nothing.

Today the service sends a plain GetStringAsync to luis/predict with only the phrase. It parses the body as a raw LUIS reply, reading topScoringIntent.intent and a list of entities with type/entity pairs. It switches on ShowLabs, ShowVitals, SearchPatient and PlaceOrder. For the first three it calls FHIRTools itself to fetch labs, vitals or a search bundle. For an order it builds one PatientOrders from the order and category entities. A room entity switches to the patient in that room. A patient named by name is never picked up.

The server has moved. The endpoint now needs the bearer token, and it takes patientId so it can resolve "this patient" itself. It answers with a ready-made result: LuisIntent, LuisDetail, SpeechRequest, LabsNextUrl, a FhirBundle, Vitals, Labs, and an Entities object with Room, PatientId and Orders. So the client should stop talking to FHIR for voice. It only needs to map the reply and navigate. Running FHIRTools on top of the server's result would do the work twice, and the two could disagree about which patient is meant. I am dropping that path, and with it the Entity helper and the System.Linq import.

I am switching to an HttpRequestMessage so I can set Authorization to bearer with Constant.Token. I send patientId from the current patient, or an empty string if there is none. A non-success status returns null, so nothing changes on the screen. I deserialize the FhirBundle with Bundle.FromJson, but only when the token is an object, because a null or missing bundle must not throw. Vitals and Labs become lists of ObservationModel. Pulling in TordeRix.Models.Fhir brings a Patient type of its own, so I alias Patient to TordeRix.Models.Patient to keep the local patient.

To pick the patient, a non-empty Room wins and goes through GetPatientfromRoomAsync. Otherwise a PatientId that differs from the current one is looked up with GetPatientAsync. That way the patient comes from this device's home list, not from the server. Each intent then checks that its data is present. Labs needs a patient and Labs. Vitals needs a patient and Vitals. PatientSearch needs a bundle. Orders needs a non-empty Orders list. Otherwise the result is null. Every order gets the resolved patient's id stamped on it, because the server's entity may not carry it. Setting Constant.currentPatient moves into ShowPatient, so labs and vitals set it in one place. The orders branch still sets it itself before pushing PatientOrderPage.

A few edge cases. A room that maps to no patient makes patient null, and the intent then returns null. That stays so even if a patient is open now, which matches "names no known patient". An empty-string Room has to fall through to the PatientId check, which is why I test with IsNullOrEmpty. Unknown intents still fall through to the default path. The class summary should describe the new request and the name-based choice of patient. The detail page's LabProcessLUIS and VitalProcessLUIS handlers probably read Labs, Vitals and LabsNextUrl off LUISResult. They still need a look to confirm they work with lists filled by the server rather than by FHIRTools.

Tests should drive the bottom-bar microphone with queued utterances. A labs or vitals phrase naming another patient or room should open PatientDetailPage on that patient and the right tab, and set currentPatient. A search phrase should push PatientSearchPage with the server's bundle. An order phrase should open PatientOrderPage with every order tied to the resolved patient. An unmatched phrase, or a failed request, should leave the current page and patient unchanged.